The Price class does not build. Its TagFormattedPrice and Interactable properties mark themselves as JSON-ignored using lowercase JsonIgnoreWhen member names that the enum does not define. The properties should again be left out of JSON in both directions.

Price marks two computed properties, TagFormattedPrice and Interactable, with JsonIgnore(JsonIgnoreWhen.serializing | JsonIgnoreWhen.deserializing). The JsonIgnoreWhen enum declares its members in PascalCase: Never, Serializing and Deserializing. The lowercase names therefore do not resolve and the file fails to compile. The fix is to reference Serializing and Deserializing with the right casing and keep the OR so the meaning stays "ignore both ways."

The enum is also gaining Always, defined as Serializing | Deserializing, and DefaultValue = 4. I could use Always here, but the explicit OR gives the same value and says plainly which directions are skipped. Since Serializing and Deserializing get 1 and 2 implicitly, combining them gives 3, which does not collide with DefaultValue at 4. Other call sites probably use the lowercase names too and need a search. A test should check that both properties are missing from serialized Price JSON and that input values for them are ignored when deserializing.